When no printer is connected, the IPv6 settings button still opens the set or get window after it warns "プリンターが接続されていません。". Every other button stops after that warning. This one should stop the same way, so the user never lands in a settings form with no printer to talk to.

In MainForm, the IPv6 button's handler checks giPrtMax = 0 and shows the "no printer connected" message box. Nothing ends the handler after that, so execution falls through to the interface check. That check opens the IPv6 set form when the interface value is 0 and the get form otherwise. The fix is to leave the sub right after the message box, which is how the other guarded buttons probably behave. I prefer that to wrapping the rest of the handler in an Else block, because it keeps the existing structure and comment intact and matches the early-return style.

On the test side, NoPrinterIsGreyAndEveryButtonSaysSo builds a list of buttons that should only warn when no printer exists. Command7_4 is the IPv6 button and needs to join that list. The test can then confirm that clicking it raises the warning and opens no other window, without having to cover either interface value.